Task screens get their task through a navigation parameter with the generic name "id". That name says nothing about what it carries, and other screens use unclear names for the same kind of value, such as "phone" for a contact's user id. Because the framework matches parameters only by name, any mismatch between caller and screen compiles fine but opens an empty screen. I want the task id passed under one name that says what it is, used the same way by every caller and every task screen, so that opening a task always loads it.

Two methods in this view model open task screens. NavigateToTask sends the caller's id to NewTaskViewModel. NavigateTo picks a screen from the task's data. In one branch it uses the status, and for work and completed tasks whether scheduler equals executor, to choose NewTaskViewModel, MyWorkTaskViewModel, WorkTaskViewModel, CompleteMyTaskViewModel, CompleteTaskViewModel or RejectTaskViewModel. Otherwise a group task (non-empty friend_group_id) goes to GroupTaskViewModel, and the rest go to UserTaskViewModel, CompleteUserTaskViewModel or RejectTaskViewModel. Every one of these calls passes an anonymous object with a single property named id.

ShowViewModel turns the object's properties into named parameters, and the target's Init receives them by parameter name. A wrong name does not raise a compile error. The target's Init gets null, LoadData runs with no id, and the screen opens empty. So the name at the call site and the name in Init form an untyped contract. The generic "id" makes it easy to break, as the leftover "phone" and "uid" names for user ids show.

I am renaming the parameter to taskId on both sides rather than wrapping it in a typed parameter object. A parameter object would touch every Init signature and change how values are serialised. A rename keeps the same mechanism and only makes the contract readable. Among the receivers, I know of one Init that reads id and stores it in _id; it becomes Init(String taskId). The other task view models listed above probably have the same shape, and each needs a look so that none still expects id.

The danger here is partial coverage. Each status branch and each ownership path in NavigateTo is a separate call. If I miss one, only that status or that kind of task opens blank, and a quick manual check would not notice. Group tasks go to their own screen whatever their status, so that path needs attention too. Other places open the same screens, such as the event list that opens UserTaskViewModel, CompleteUserTaskViewModel and RejectTaskViewModel, and they have to change in step. Where a task screen opens a child screen, for example the comments view, I also need to check that it forwards the id under the name that child expects. I leave NavigateToTask's async signature as it is.

A test should drive NavigateTo for each combination: statuses new, work, compl, un_compl and dis_app, scheduler equal and not equal to executor, and with and without friend_group_id. It should check that the request targets the expected view model and carries a taskId entry equal to the task's id. For the receiving side, it should initialise each task view model with a taskId parameter and confirm that the id it loads matches.